In the scour risk estimate, the confidence-level readout for scour elevation points the wrong way. The depth readout gives the value that confVal percent of trials stay under, but the elevation readout gives the value that only that share of trials reach, so it sits on the shallow side. At a 95% level it should show a low elevation that matches the deep 95th-percentile depth, not a high one.

Right now ScourDepthSortedData and ScourElevationSortedData are both sorted ascending, and UpdateConfidenceText reads the same index from each. For 95% with 5000 trials that index is 4750, which gives the 4750th smallest depth. That is correct, since a deeper scour is worse. But the same index into ascending elevations gives a high elevation, and deeper scour means lower elevation, so the figure lands on the wrong tail. With every trial producing the same value, as in the constant-input case, both orders agree, which is probably why the fault has gone unnoticed.

The smallest fix is to sort the elevations descending and leave the indexing in UpdateConfidenceText alone. Then the same index picks the 4750th highest elevation, and the two readouts mirror each other. The other option would be separate index arithmetic for elevation inside UpdateConfidenceText, which adds a second code path for off-by-one errors. I'll update the comment at the sort and the summary of UpdateConfidenceText so the direction is clear. A test should run with a spread equation uncertainty and check that the elevation percentile equals the bed elevation minus the depth percentile, and that the depth percentile is clearly deep.